The scripts that spawn objects at runtime all cast the result of `Instantiate` with `as GameObject`. This covers the explosion effects in the bullet trigger, the pooled shells in the weapon and AI movement code, the AI death blow, bonus spawns, the score popup and the AI interface icons. The cast is leftover noise. It adds clutter. It can also quietly turn a wrong-typed result into null instead of failing at compile time. I want these call sites cleaned up consistently across the project. Behaviour must not change: the same objects spawn at the same positions and rotations and are tracked in the same lists.

In the bullet trigger, both collision handlers pick among `wallBlow`, `blowPlayer` and `blowforBullet` based on the collider's tag and its invulnerability flags. Each handler instantiates the chosen prefab at `startingPosition` with `transform.rotation`, casts the result with `as GameObject`, and adds it to `AITrigger.blowList`. The other scripts follow the same pattern. They call `Instantiate(...)` and then `as GameObject`, with or without a position and rotation. The cast is only needed if the call returns a plain `Object`. If the prefab fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing except hide type mistakes behind a null.

My fix is to drop the cast and let overload resolution choose the generic form. I am not switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)` everywhere. The plain call is shorter and keeps the compiler checking the types. That only works if every field passed in (`wallBlow`, `blowPlayer`, `blowforBullet`, `bulletPrefab`, `blowAI`, `InterfAITank`, `prefabToSpawn`, `Score`) is typed as `GameObject`. Probably they all are, but I still need to check each declaration. A field typed as `Object` or `Transform` would make the assignment fail to compile or change the returned type. The project also has to target a Unity version that has the generic overload.

Nothing else should change. The branch conditions, the `Lock()` coroutine calls, the immediate deactivation in the generic branch of the stay handler, the additions to `blowList`, and the `SetActive(false)` pooling all stay as they are. For testing, the project has to compile cleanly. A play session should then show the same explosions on wall, player and generic hits, the same shell reuse, bonus spawns and score popups, and no null references in `blowList`.